The CSM Excel report builders are hard to read and easy to break. Status and expense-category comparisons cast enum members to int everywhere. Date-format switches branch on bare 1 and 2. Several locals have misleading names: a column offset is called dataRow, a list of used sub-expense IDs is called noUseExpenseIDList, and the target-month label is called target02. I want these comparisons and branches to read in terms of the named domain values, and the locals renamed to match what they hold. The generated workbooks must stay exactly the same.

This report builder splits the cost-ledger files into in-progress and completed lists by comparing row.Status with (int)CsmStatusItem.Begining and (int)CsmStatusItem.Completed. It detects which expense categories are in use with (int)ExpenseItem.TemporaryCost, ManagementCost, GeneralCost and OtherCost, and it removes those IDs from expenseID. The date-format switches use case 1 for yyyy/mm/dd or yyyy年MM月 and case 2 for the Japanese-era ge.mm.dd or ggy年MM月 patterns. For any other value, the template's format stays and the condition text leaves out the dates. The casts and the bare numbers are noise. A reader has to remember that 1 means Gregorian and 2 means Japanese era.

I plan to compare against the named values directly. That only works if CsmStatusItem and ExpenseItem expose int constants rather than enum members. Probably that is a change to those types elsewhere, and I still need to check their definitions. CsmStatusItem already has GetStr(iStatus) taking an int, so a static class of int constants fits it. The date format needs a PrintDateFormatType with Gregoriano = 1 and Japanese = 2. All of these must be compile-time constants, because they appear as switch case labels. The sibling report writers get the same date-format switch treatment so the whole namespace reads the same way.

I'm not keeping the enums and adding more casts, or adding helper methods, because that keeps the current noise. Changing only this file would leave the date-format switches inconsistent across the other builders.

Several names need fixing. target02 actually holds the "対象月：" text plus the formatted month, so it becomes reportTargetMonth, matching the name the other builder already uses. dataRow is the starting column index, 15, in varList; the comment even apologises for it. It becomes dataCol, and the comment loses the "despite its name" wording. noUseExpenseIDList holds the SubExpenseIDs of subExpenseList, which are the sub-expenses that are used, and the filter excludes them with !Contains. So it becomes useSubExpenseIDList, and the logic stays the same.

Edge cases to preserve: when status is null, csmStatus gets Completed and then Begining. Otherwise it gets status.Value, which means status must still be an int-compatible nullable. An unknown status matches no case, so count stays 0 and nothing is written. When the sub-expense ID is null, the ?? -1 fallback stays. The column arithmetic stays the same: dataCol + eid1Count for the "other" column, dataCol + eid1Count + eid1OtherSum for the direct total, and dgColNoN + 1 for the optional categories. A datetimeFormat other than 1 or 2 must still fall through every switch untouched. That relies on the new constants keeping exactly those values.

A test should generate the report for format 1, format 2 and some other value. It should check FormatDateArea's Format, the ReportTarget01 text and the ReportDate text. It should also cover status null, Completed and Begining, and check that DataArea00 and DataArea01 get the right rows. It should include a case with a direct sub-expense whose UseBudget is not 1, and confirm that the "other" column sums only the unused sub-expenses. The output should match what the current code produces, cell for cell.